Editing a loft that joins onto an existing body loses its target. If a loft is set to Add (join) with a target body and I open it for editing from the model tree, then close the panel with OK without changing anything, the target body is cleared. The loft then stops merging with the box and becomes a separate body. Joining onto a chosen body is the point of the Add operation. Re-opening and confirming a feature should leave it as it was. Only a loft that makes a new body should have its target dropped.

When the panel commits, the command's OK handling runs Cleanup and then clears Definition.TargetBody.Body if Definition.Operation is FeatureOperation.Add. The comment there says that join never keeps a target body. That is the wrong way round. A join is exactly the operation that needs a target: it merges the new solid into that body. The operation that has no use for a target is FeatureOperation.New, which always produces a separate body. So every time a joining loft passes through OK, including a re-open from the model tree with no edits, it gets written back with no target. After the next update the model holds two bodies where there should be one.

The fix I prefer is to switch the condition to FeatureOperation.New and correct the comment so it matches. A New operation should still clear any stale target left over from an earlier choice. I could remove the clearing altogether, but then a feature switched from Add to New would carry a meaningless target into the written definition. I also considered guarding only the edit path. That misses the point: the same error hits freshly created joins too, so fixing the condition itself is more direct. Other operations, such as a cut if one exists, probably rely on a target as well. With the New-only check they keep it. I should still look at whether anything else in the command resets the target on edit.

The test builds a 10×10×10 box and a work plane at z 20. It adds two sketches with radius-2 circles centred at (5, 5), at z 0 and z 20, and builds a BrepLoftDefinition from them with Operation set to Add and TargetBody set to the box. The loft's CommandTypeName is set to BrepLoftCommand. The test then starts the command in edit mode with TryStartCommand, the way the model tree does, presses OK and updates.

It should check that the target is still the same box instance. It should also check that the model has exactly one brep. Its volume should fall between 1000 plus 0.995 of π·4·10 and 1000 plus π·4·10. That is the box plus the part of the cylinder above it, with the lower bound leaving room for the circles being faceted.